In the form's designer-generated InitializeComponent, the ComponentResourceManager local is named "a". That is unclear, and it differs from the name the Visual Studio designer normally uses. Rename it to the conventional name so the code reads clearly and the designer handles it predictably. Do the same in the sibling forms.

In FormAmount's InitializeComponent, a ComponentResourceManager is built for typeof(FormAmount) and held in a local called "a". It is used in one place, to fetch "$this.Icon". The single-letter name says nothing about what the object is. The WinForms designer normally writes and expects "resources" here, so when it regenerates the file it may emit its own declaration next to ours. I am renaming the local to "resources" rather than picking some other descriptive name, because that is the designer's convention. Sticking to it keeps the file consistent with what the tooling generates.

The rename is purely local. The Icon lookup key "$this.Icon" does not change, and neither does the resource type, so runtime behavior is identical. The declaration and its single use in this method need updating together. FormRepeatLastMessage and FormAbout get the same treatment; FormAbout also uses the manager for pictureBox3.Image. No test is needed beyond a build and checking that the forms still load their icon and image.